Vertex structs that carry an extra Vector3 field, such as a tangent or some per-vertex custom value, are described wrongly. Any Vector3 not named Normal counts as a position, so that extra data is lost or mistaken for the position. Only the field named Position should count as the position, and other Vector3 fields should be reported as custom data.

Right now GetVertexDescriptor walks the instance fields of the vertex type. For every Vector3 field it ORs in Normal when the field is named "Normal", and Position otherwise. A struct with Position, Normal and a third Vector3 therefore reports just Position | Normal. The third field adds nothing new, because Position is already set, so nothing downstream learns it exists. The fix is to match by name in both directions. "Position" maps to Position, "Normal" maps to Normal, and any other Vector3 maps to a new CustomData0 flag. That flag goes into GlitchVertexDescriptor as 16, after TexCoord0 = 8. I also need to update the doc comment.

One edge case is a struct whose position field has some other name. It would no longer get the Position flag at all, so I should probably check the existing vertex structs for this. A bare Vector3 vertex type takes the earlier path, so it stays a position. Two extra Vector3 fields would both collapse into CustomData0. Code that reads the descriptor to build layouts probably needs a look so that it handles the new bit. A test should cover a struct with Position, Normal and one extra Vector3, and expect Position | Normal | CustomData0.